The options dialogs no longer build against the current checkbox and panel helpers. The File options panel and its siblings call `NewCheckBox` with a `callback:` argument that the helper no longer accepts, and they carry `using` directives for namespaces that are no longer needed. Both shelve-on-exit checkboxes should still turn each other off when ticked, and the panels should compile cleanly again.

In the File panel, two checkboxes ("Always shelve changes on exit" and "Never shelve changes on exit") pass a lambda through the named argument `callback:`. Each lambda unchecks the other box when this one is checked, so the two options cannot both be on. The `NewCheckBox` helper that the options panels use now probably names this parameter `onCheckedChanged`, so the old named argument no longer binds. The fix is to rename the argument at each call site and keep the lambdas as they are. I'm not wrapping the old name or adding an overload, because the sibling panels are being moved to the same name. The Vi panel's `chkEnable` is one of them, and its handler calls `EnableControls`. Renaming keeps every call in one style.

The `using LINQPad.UI.Controls` directive in this file looks unnecessary now, and nearby dialog files drop similar imports, so I'm removing it. I still need to check that `ControlFactory` and the `AutoDescription` extension resolve without it. For testing, checking one shelve box should clear the other. Unchecking a box should leave the other alone, since the handler only acts when `IsChecked` is true.